The phone app cannot find the server on most real Wi‑Fi networks. The search only takes the first octet of the phone's address and probes addresses of the form first.0.0.N, so a server on, say, a 127.9.8.x network is never found. It should scan the phone's own subnet. Separately, logging in fails for passwords containing characters such as "/" or "#", and stock status updates break when the reason contains a slash or other reserved characters. Both should work with whatever text the user types, because real passwords and reasons contain such characters.

Right now the search converts the Wi‑Fi address with Utility.LongToIP, splits on dots, and passes only rootAddress[3] into RunServerSearchAsync. The loop then builds "http://{0}.0.0.{1}/…" for i from 1 to 255 and records the hit as v + ".0.0." + i. That only works when the server sits at first.0.0.N, which is why the existing test used 127.0.0.3. Index 3 holding the first octet tells me the integer is in reversed byte order, so the network prefix is rootAddress[3], [2] and [1] in that order. I also cast ipAddress to uint before converting; it is probably a signed int, and a value with the high bit set would likely produce a wrong string once widened.

I'll build the three-octet prefix at the call site and have the loop append only the host part, both in the probe URI and in ServerIp, so the stored address matches what was actually probed. I keep the existing 1..255 loop and the 10‑second timeout; this is about which addresses get probed, not how many. The updated test should put the phone on 127.9.8.200 and the server on 127.9.8.3 and assert ServerIp is exactly "127.9.8.3", which pins both the octet order and the prefix joining.

The login call formats username and password straight into the path. A password like "56/78#" adds a path segment and turns the rest into a fragment, so the request hits the wrong route. Wrapping both in Uri.EscapeDataString keeps each value inside its own segment. The status update has the same problem with reason, and "Damaged in store/back room" would split the path; I escape it the same way. The other arguments there are ids, statuses and a quantity, so I leave them as they are.

An open point is how the server side handles an encoded slash in a path segment; the tests should prove the round trip, with a login theory covering a plain and a special-character password and the status-update test asserting the full reason text appears in the movement history.